When two requests filter computer lists at the same time, one caller can receive another caller's filtered results or filter the wrong input list. That happens because the filter's input and output lists are shared across every caller. Each caller should see only its own lists, so results stay correct under concurrent use.

Right now portalComputers and portalComputersFiltered are plain static fields in this DAL class. The filter methods set portalComputers before firing the filter, and testFilter_ApplyExpressions2 reads it and writes its result into portalComputersFiltered. The caller then reads that result right after FireApplyCommand returns. Under a web server, two requests on different threads can interleave: one overwrites the input or output between another's set and read, and results cross over. The cleanest way out would be to pass the list through the event itself. The handler apparently has no way to receive it, though, so I'm marking both fields [ThreadStatic] and updating the doc comment to say the output is per thread.

This relies on FireApplyCommand running the handler on the calling thread. That is probably true for a synchronous event, but I still need to check it. ThreadStatic initializers run only once, so the "= null" has no effect on other threads. That is harmless here, because the callers assign the field before use. Stale values can persist on pooled threads, so callers should keep setting portalComputers before every fire. The static testGrid remains shared and needs a separate look. A test should run two filter calls concurrently on different input lists and assert that each call gets its own filtered output.